Switching which academic year is current fails when another year is already current. This happens both when editing a year to be current and in the setup step. The one-current-year unique index rejects the save. Each school needs to be able to move the current year back and forth reliably.

Right now UnsetCurrentAsync loads the school's current years and sets IsCurrent to false on the tracked entities, but it never saves. Its comment counts on the caller's single SaveChangesAsync to write both the unset and the new current year. The problem is that EF doesn't promise any order for those updates within one save. If it writes the new current year before clearing the old one, the unique index on the one current year refuses the row. The setup step in SchoolSetupService clears prior years the same way and has the same exposure.

The simplest fix is to call SaveChangesAsync right after clearing the flag in both places, and update the comments to explain why. An explicit transaction would keep it atomic, but that's a heavier change. Without one, the catch is that a failure after the first save leaves the school with no current year. That is probably acceptable for now, but worth a look. A test should flip current between two years both ways, through PUT on academic-years and through the setup academic-year step. After each flip, exactly one year should be current, and it should be the expected one.